The resource cache manager in the PelbeLor.Library namespace is hard to read because its local variables and one parameter have generic names such as "list", "value" and "obj". A reader cannot tell from the names what each one holds, for example whether a list collects keys of finished async loads or keys to evict on a scene change. Please rename these so each name says what it contains. Behaviour must stay exactly the same. This matters because the scene-change cleanup and async pooling logic is subtle, and clear names lower the risk of mistakes in later edits.

In Update, the code walks m_asyncPool with an explicit enumerator. For each request that has finished it may call addPool with the loaded asset, and it adds the key to a lazily created list named "list". After the loop it removes those keys from m_asyncPool. The removal is deferred because changing the dictionary while enumerating it would break the enumerator. addSecneResourceHashCode looks up the current scene's entry in m_resourceHashDataDict into "value". It creates and registers a new list when the entry is missing and appends the hash if it is not already there. ChangeSceneClearResources calls saveResourceHashCodes and loads the next scene's hash list into "value". It then gathers cache keys not in that list into "list" and removes them from m_cachePool. addPool takes a parameter "obj" and inserts it into m_cachePool.

The problem is naming, not logic. "list" means finished async keys in one method and keys to evict in another. "value" is the per-scene hash code list in both methods, and "obj" is a loaded resource. I'll rename them to finishedKeys, sceneHashCodes, unusedKeys and resource, so each method can be read on its own.

I'm keeping the structure as it is. The lazy null-coalescing allocation in Update, the two-pass collect-then-remove pattern, and the TryGetValue-then-null-check form all stay. Turning the eviction into a LINQ query or a RemoveWhere-style helper would be tidier, but it changes allocation behaviour and widens the review. The collect-then-remove split is also needed, because m_cachePool and m_asyncPool cannot be changed while their keys are being enumerated. The method name addSecneResourceHashCode is misspelled, but it may have callers elsewhere, so I'll leave it and check usages before any separate rename. The comment on addPool about Add throwing on duplicate hashes still holds with the renamed parameter.

Renaming the addPool parameter affects only callers that use named arguments, which is probably none; a quick search will confirm it. All other renames are locals. The new names don't clash with the existing foreach variables "item" and "key". No test should change its result. An existing or simple test should still show three things: finished async requests leave m_asyncPool and reach m_cachePool; a scene change evicts only cache keys missing from the next scene's recorded hashes; and adding a hash twice for a scene stores it once.